When someone picks a time period on the alerts screen and taps "see results", nothing opens. The alerts list should open as a modal that is already filtered to the chosen period. Otherwise the user lands on an unfiltered list, or on nothing at all.

Today the navigation service can create a page from a view model type and push it, modal or not, through NavigateToAsync. It has no way to set up the new page's view model before the page is shown. The alerts time-period view model has to set CurrentAlertsTimePeriodType on the AlertsPageViewModel before the results page appears, so the caller needs a hook between creating the page and pushing it. Passing an already built view model to NavigateToAsync would mean the caller builds it by hand and skips CreatePage's wiring. Instead I add a generic NavigateModalAsync that calls CreatePage(typeof(TViewModel)), sets the title only when it is non-empty, and then invokes the callback with the page and its BindingContext cast to TViewModel. After that it pushes the page modally. The callback is optional through a null-conditional call.

The interface needs the same signature. The alerts view model also needs CreateTimePeriodList in Initialize and a SeeResultsCommand wired to ShowResults. If the BindingContext is not a TViewModel, the cast will throw, so that is probably worth checking. A test should confirm that the callback runs before PushModalAsync, that an empty title leaves the page's own title alone, and that the pushed view model carries the selected period.